The e-Manual register module no longer builds. Its file copies for backup, restore and registration (Sydalix files, print EMPP and PDF, quick files, XML, versioned PDFs, movies) call the shared folder helper's copy routine with named arguments that no longer match that routine's parameters. Every one of those calls has to be updated so the module compiles again. Behaviour must not change: each copy should still overwrite the target, still create missing destination folders, still try hard to finish, and still flag and log failures exactly as it does today.

Every copy in this class goes through OperateFolder.CopyFile with three named arguments: overwrite, makeDir and retry. These calls sit in the backup routine, the restore routine, and the registration routine. The backup routine copies Sydalix files matching a search pattern, then the print EMPP and print PDF files. The restore routine copies the same files back from their backup locations. The registration routine copies quick files under a new name, the XML, PDFs renamed with the document version appended, movie files, and the print EMPP and PDF files. In each place a false return sets isErrorOccured. Depending on the routine, it also writes a バックアップ失敗 or リストア失敗 log line, or adds the path to copyFailFileList.

The helper's parameters have been renamed. The flag for creating a missing destination directory is now probably called created, and the flag for retrying or pushing through is probably called forced. Because C# binds named arguments by name, every call here now fails to compile.

I could fix this in three ways. I could switch to positional arguments, but bare booleans in a row are hard to read, and a later reorder of the parameters could silently swap their meaning. I could add an overload that keeps the old names, but that adds a second entry point that has to be kept in step with the first. I would rather update each call to the new names, keep all three flags true, and leave overwrite as it is. Before I do, I still need to read the helper itself. I want to confirm that created really means "make the destination folder" and that forced really covers what retry did. If forced means something stronger, such as clearing a read-only attribute or deleting the target first, I have to decide whether the backup and restore targets can accept that.

Nothing else in these methods should change. The backup and registration paths still pass through IxleRioUtility.DeleteEscapeUncPath, which strips the extra leading backslashes that ConvertUncPath adds for SQLite connection strings. The restore of the print EMPP and PDF files still uses the raw field paths and checks File.Exists on the backup path before copying. The renaming logic stays as it is. That covers both the version suffix built with IndexOf(".") and the Path.Combine targets. The log message texts stay byte-for-byte identical, so anyone reading logs sees no difference.

This class is unlikely to be the only caller. Other modules that copy through OperateFolder probably use the old names as well. I need to search the whole solution for makeDir: and retry: and update every match in the same pass, or the build will keep failing elsewhere. If any caller leaves these flags at their defaults, I should also check whether the defaults moved along with the names.

A test should copy a file into a destination folder that does not exist yet and confirm the folder is created and the copy returns true. It should also copy over an existing file and confirm the content is replaced. It should then force a failure, for example a source that is locked or a destination that cannot be written, and confirm the routine sets its error flag and records the path in copyFailFileList. Running one backup followed by one restore on a UNC-style path would also check that the escape handling still lines up with the new call form.